Generated code breaks when a field's type is generic, because the emitted name comes out like "AnimKeyFrame`1", which is not valid C#. It also breaks when short names collide, such as Metadata.Range against System.Range. Type names in generated code should be written as C# source writes them and should be unambiguous.

Today GetTypeNameWithNest walks DeclaringType and joins each level with type.Name. For a generic type, Name carries the CLR arity suffix and no type arguments, so the output cannot compile. Nothing carries a namespace either. Once generated files pull in several usings, a short name like Range can resolve to System.Range instead of Metadata.Range. I'll build the generic form as the base name (through GetGenericTypeName, which I expect strips the backtick suffix; that needs a check) plus the arguments in angle brackets. Each argument goes through a new GetQualifiedTypeName, which prefixes Namespace when it isn't null, so the result reads like "AnimKeyFrame<System.Single>".

The generator's TypeName override should switch to the qualified form. Generated code should now live under CALTAVIA.Generated instead of FF.Generated, and the enum reference should move from FF to CALTAVIA. A nested type inside a generic outer type probably repeats the outer arguments on the inner level, so that case still needs a look. Tests should pin the generic, nested and colliding-name outputs.